The keypad and angle-unit enum names are hard to read and do not agree across the Android dialogs. Keypad types use opaque names: a "10" suffix secretly means "no negatives", angle keypads say "gradians" while the units code says gons, and distance ones mix "Active" and "negativeActive". Angle units are spelled differently from file to file. I want one consistent, self-describing naming scheme for both enums. Each keypad name should say its kind, its unit, and whether it is signed. The scheme should apply everywhere these enums are used. Behaviour must not change.

This dialog chooses a keypad type from the caller's angle unit. If global unit conversion is off, it forces decimal degrees first. `allownegative` then decides between the plain member and its "10" twin, so `gddmmss` and `gddmmss10` are one pair, and gradians and decimal degrees follow the same pattern. The same six members come back in many switches: the check for a trailing DMS symbol, the conversion of the output to degrees, the parse of the starting text, the formatting of the starting value, entry validation, and `OnUnitClick`. `OnUnitClick` cycles decimal, then DMS, then gons, then back to decimal, and it stays within the signed or unsigned family.

The problem is the names, not the logic. Nothing in "10" says "cannot be negative". You only learn it from the comment above the constructor switch. "gradians" clashes with `SolvarixUnits.DegreesToGons` and with the comments, which already say gon. The angle-unit members are just as uneven: this file says `degrees`, `gddmmss` and `gradians`, while the settings fragment and the GNSS quality dialog say `degree`, `degreeMinuteSecond` and `radian`. I want both enums renamed. Angle units become `DECIMALDEGREE`, `DMS`, `GONS` and `RADIANS`. Keypad types follow a kind, then sign, then unit pattern: `angle_signeddecimal` and `angle_unsigneddms` here, and `distance_signedfeet` or `distance_unsignedmetres` in the distance dialog. The lat/lon keypad members drop their redundant "Keypad" prefix.

One alternative is to split the sign out into its own bool next to a unit-only keypad enum. I'm not doing that. The cycle in `OnUnitClick` and every parse switch treat the six combinations as separate cases, so a split would touch control flow in every handler and risk changing behaviour. Another option is to keep the old names as aliases during a transition. That leaves two spellings for the same value, and the inconsistency would stay. A straight rename keeps every switch the same shape, so reviewers can check it line by line.

The edge cases are all about keeping the mapping exact. Signed must map to the old plain member and unsigned to the old "10" member in every switch, including the default branch of the constructor switch. That default is what catches radians and decimal degrees. The fallback value of `nextkeypadtype` must still be the signed decimal type. The cycle must keep the order decimal, DMS, gons within each family. The comments now describe the choice as signed versus unsigned instead of explaining the "10" variants, so I'm updating them in the same pass. I should also check whether any keypad or angle-unit value is stored by name or by number, for example in settings. If it is, renaming or reordering members could break values saved by older versions, so the enum order probably has to stay as it is.

Other code has to move with this. The enum declarations, probably in `TypesAndEnums`, need renaming. So do the distance keypad dialog, the lat/lon keypad dialog and its N/S and E/W flag handling, the GNSS quality dialog's radian-to-degree fallback, and the settings fragment's spinner mapping. Any remaining users elsewhere in the project also need a search before this builds.

Tests should pin down that behaviour is unchanged. With `allownegative` true the dialog should pick the signed type, and with it false the unsigned type, for each unit. With global conversion off, the dialog should always start on decimal degrees. Repeated unit clicks should cycle decimal, DMS, gons and back, without crossing families. Display formatting should match the documented examples: 12.5 shows "12.5" and 12 shows "12". Validation should still reject "-" alone and accept "1." for the decimal and gon keypads.